Several player-facing features of the market game have no coverage in the scene-level test suite. These are the gacha reveal and its payout, the premium research multipliers and backups, the store-review prompt, camera panning and zooming, the floating money text, tap filtering on world objects, and the elapsed-time label. A regression in any of them would go unnoticed until someone played the game by hand. I want end-to-end checks that drive the real scene through the test host and pin the visible outcome of each feature. The money feedback prefab must carry a readable text label so its amount can be checked.

The existing tests in this class start the market through StartMarket and mostly exercise the basic tutorial, ending with the background-button dismissal that sets the "Basic" pref. Most of the new checks do not care about the tutorial, so I'll add a StartWithoutTutorial helper. It finds the GameplaySystem, unlocks input and finishes ETutorial.Basic, so each test begins from a playable state. Several tests need services that are not exposed publicly. I'll reach them through the GameplaySystem's private _container with Scenes.Get, wrapped as a Container property, and resolve the models and controllers directly.

For the gacha, the outcome that matters is what the player sees and earns. I'll seed CLIENTS_SPEED at level 3 in the "localplayer" dynamic model and take a research backup snapshot, then play a Premium reveal with a prize of 12 tokens. The assertions are that the animation is active, that one figure whose name starts with "figure_clients_speed" appears in the figure container, and that the machine is "gacha_machine_vip". The test also expects money to rise by 12 × TotalProductionPerMinute × 1.5. It is built on the assumption that level 3 is this research's maximum, so spare tokens pay out as money. Whether that cap and the 1.5 factor really hold in the research data still needs a look.

The research test sets levels through DataManager for ids 6001 and 6002, calls RefreshAll, and expects the runtime model to report a 1.3 people-speed multiplier and a 1.5 profits multiplier. It also checks that the description text for level 3 reads "Customers walk 30% faster". For the backup, the important edge case is aliasing. After TakeSnapshot, raising the live level must not change the snapshot, and a research that was never owned must come back null.

The review prompt should appear once and count the ask. Accepting it should send "jumpToGP" to the SDK stub and mark the player as reviewed. To pin the cap, I reset the reviewed flag, set the ask count to 3, and check that a new request calls its completion callback immediately without raising the count. This matches the "at most three times" rule.

For the camera, I raise EasyTouch gestures directly. A swipe while the tutorial still holds the camera locked must not move it. Once unlocked, a huge swipe must be clamped at x = 70. After swipe end and a short wait it must still be 70, so inertia cannot push past the bound, and y must not change. Extreme pinch-in and pinch-out must stop at orthographic sizes 36 and 9. I use exact values here because they are clamp limits, not interpolated positions.

The last test combines three small UI behaviours. The money feedback prefab built by the host currently has no readable label. The host therefore needs to add a TextMeshPro on the prefab's "Label" child and assign it to _label, found through the MarketVisualFeedbackSystem's _moneyFeedbackPrefab. Only then can the test read "1.5" from a 1500 payout. A ClickDetector injected from the container must ignore clicks when FilteredInputModule targets another object. The expected click count depends on isFilterEnabled, because the filter may be off in this build. Finally, an elapsedTime of two days and three hours must render as "2d 3h" on the timer label after Show and Refresh.